When I apply an adjustment to the convolution coefficients in the kernel editor, the whole kernel gets reloaded instead of just the matrix. The divisor box and the other settings are rewritten as a side effect. Only the displayed coefficients should change, leaving everything else as I set it.

The adjustment method builds a new coefficient array `k` and then calls `setKernel` with a fresh `KernelParam(k, kernelDim, divCB.Checked, (int)divVal)`. That path does much more than show coefficients. It reassigns `kernelDim` and `dimCombo.SelectedIndex`, rewrites `divCB.Checked`, and puts `(int)divVal` into `divTBox`, which probably truncates a divisor that is not a whole number. It also runs `majDivision()`. Any handlers bound to the combo or checkbox may fire as well.

I'll pull the loop that writes the coefficients into the text boxes out into a small helper, `setCoeffs`. It fills the boxes row by row using `kernelDim` and `DIM_MAX`, exactly as `setKernel` does now. `setKernel` will call it, and the adjustment method will call only it. That keeps one copy of the indexing logic.

The helper relies on `kernelDim` already being correct and on the array length matching it. That holds here because `k` is sized from the current dimension. One open question is whether the divisor shown should be refreshed after adjusting. I'll check that `majDivision` isn't required at that point. A test should pin down that adjusting changes only the coefficient boxes and leaves `divTBox`, `divCB` and the dimension selection as they were.